When a caller passes a number that already starts with "tel:", dialing misbehaves. The check for an existing conversation with the same participants turns it into "tel:tel:...", so duplicate calls are missed. Already-prefixed "tel:" and "sip:" values should be accepted as they are.

Today TelSipFromExt only passes a value through untouched when it starts with "sip:". A "tel:" value falls through to the later branches, which probably treat it as a bare extension and mangle it. In the dial method, the duplicate-conversation check passes "tel:" + tel to CWrapperTracker.CheckForConversationWithTheSameParticipants without looking at the input. An already-prefixed number then becomes "tel:tel:…", and a "sip:" address becomes "tel:sip:…". Neither matches an existing participant, so a second call with the same participants gets through instead of being rejected with BadRequest.

The fix is to treat both schemes as already qualified in both places. In the dial check I keep the "tel:" prefix only for bare numbers. I thought about running tel through TelSipFromExt for this check, but that would also change how "@" inputs are handled, so I keep the check narrower. The prefix tests are case-sensitive, so "TEL:" is still prefixed. That case is probably rare, but it is worth a look. Tests should show that "tel:123", "sip:a@b" and "123" each reach the tracker as "tel:123", "sip:a@b" and "tel:123", and that TelSipFromExt returns "tel:" input unchanged.